The date difference helper reports the wrong number of leftover days when the start day-of-month is later than the end day. From 20 January to 5 March 2023 should be 1 month and 13 days. Text truncation also appears to keep one character too few.

When the later date's day is smaller than the earlier date's day, DateTimeDifference borrows a month. It then computes the leftover days as DateTime.DaysInMonth of d2's month, minus d2.Day, plus d1.Day. That uses the length of the earlier date's month, not the month actually being borrowed across. For 20 January to 5 March this gives 31 − 20 + 5 = 16, but February 2023 has only 28 days, so the answer should be 13. Patching in a different month length would still be fragile. I will instead step the earlier date forward by the decremented month count with AddMonths and take the real day span to d1. AddMonths also clamps end-of-month days.

The test should keep the existing ordered-date cases and add the January-to-March case, which passes its dates earliest first, expecting 0, 1, 13. For TruncateText, the test should fix the boundary: an 11-character string cut to limit 10 keeps all ten characters and sets changed. A string of exactly ten is returned as is with changed false. The truncation code itself probably needs a look for the off-by-one.